When a proc's saved last-used time is later than the current clock, for example after the system clock moves backwards, the proc is treated as still on cooldown. The remaining-time query also reports a bogus value. Such a future timestamp should count as off cooldown, so procs aren't blocked and the reported remaining time stays sensible.

Both the availability check and the remaining-cooldown calculation compute elapsed as currentEpoch minus the parsed lastUsed and compare it only with elapsed < cooldownSeconds. If lastUsed is in the future, elapsed goes negative, and that test passes. The first method then returns false, and the comment there even documents that as intended. The second returns cooldownSeconds minus elapsed, which is larger than the full cooldown. So a clock jump backwards blocks a proc for as long as the gap plus the full cooldown lasts, and the reported remaining time is wrong.

I'm adding elapsed >= 0 to both conditions so a future timestamp falls through to the not-on-cooldown path, and I'm rewording the comment to match. Both places need the same guard, otherwise the two answers would disagree. Tests should check three cases: lastUsed ahead of now reads as available with no remaining time, elapsed of exactly zero still counts as on cooldown, and elapsed equal to cooldownSeconds counts as off.